Owned masks are stored in a separate INI file from the rest of the character appearance data. That splits one character's saved state across two files. Owned masks should be read from and written to the same appearance INI the script already uses, so all per-ped data lives in one place.

The load and save routines for owned masks both point ScriptSettings.Load at MaskConfig.OwnedMasksIni. The save routine also creates that file's directory first. Masks are keyed per model as "mpmasks" plus GetCurrentPedHash(). Unlike GetCurrentPedKey, that key uses the raw hash, and the mask data sits apart from the appearance file because it is loaded from MaskConfig.OwnedMasksIni. I want both routines to use APPEARANCE_INI instead. I'll keep the same key scheme and the same directory-creation step, since that file's folder may not exist yet either. I won't migrate or duplicate anything inside these routines; that keeps them simple.

There are some edge cases. The "mpmasks…" section must not collide with keys the appearance code already writes. An empty owned set still writes nothing, so old pairs survive. That behavior is unchanged. Existing users' masks in the old file probably need a one-time move, and whether MaskConfig.OwnedMasksIni is still referenced elsewhere needs a look. A test should save masks, reload them, and confirm they come back from the appearance INI while other appearance keys stay intact.